The portrait layout component works out its child anchors relative to the parent's pixel origin, but it reads that origin a second time, late in the update. It should use the same origin it measured the parent's span from, so the two always agree.

At the top of the update, the code unnormalizes m_ParentT.anchorMin and anchorMax against scrSize to get the parent's pixel span. Later it reuses the local anchorMin for the child's own value. So when it subtracts the parent origin before NormalizeAnchor against m_LastSize, it calls UnNormalizeAnchor(m_ParentT.anchorMin, scrSize) twice more. That second read depends on m_ParentT and scrSize being untouched in between. The comment about m_LastSize holding the "unnarrowed" span hints that the parent may be narrowed along the way. If so, the late read would give a different origin than the one the span was measured from. I still need to check what happens between the two points.

The cleanest fix is to keep the parent's unnormalized anchorMin in a local, parentMin, right after computing parSize, and subtract that from both child anchors. This pins the origin to the same snapshot as parSize and m_LastSize, and drops the repeated computation. The early skip when the span is unchanged is left alone. A test should set a parent with non-zero anchors and check the 135 / 1080 = 0.125 result from the comment. It should also check that the child's anchors do not drift on later updates.